The channel editing form has a cluster of robustness bugs. It crashes when a channel refers to a receive group list that has since been deleted, or when it resets the transmit contact while no contacts exist. New channels get a timeout that displays wrongly, because the stored value is not in 10 s units. The frequency offset check ignores the selected band, and it throws on input such as a lone "-". Previous/next navigation can leave the current channel index out of range. The navigation setup looks at the wrong channel type. The owner-drawn combo boxes also leak a brush on every draw. Please make the form tolerate these cases without crashing.

Loading a channel into the form indexes RevGrpComboBox.Items with ChRxGroupList and no guard. When that group list has been deleted, the stored index points past the rebuilt item list and the form throws. The scan list already has a fallback to "none", and I will give the group list the same one. On failure the stored ChRxGroupList becomes 0 and item 0 is shown. The transmit contact already has a try/catch, but its catch unconditionally uses index 1. With no contacts, that index does not exist either, so the handler itself throws. I will pick 1 when ResidComboBox has more than one item and 0 otherwise.

The navigation setup searches for the first channel with ChType == 1, even when the form is editing another type. It also counts channels through FrmMain.DigchannelC(). I will compare against WriteData.AddPriChType and count with ChannelCount(). I believe that counts channels of the type being edited, but I should confirm it. getlastMix walks backwards from the last occupied slot. If the slot was emptied by deleting the last channel, the walk can go below 0 and index channels[-1]. Adding a temp < 0 check stops it at -1, and the doc comment should say so. The callers then need a look to make sure they handle -1 sensibly.

button4_Click and button5_Click step actchn in a loop inside a try with an empty catch. When the loop runs past the end, the exception leaves actchn out of range. I will record the starting value and restore it in the catch, so a failed step does nothing visible. Rewriting the loops with explicit bounds would be cleaner. Restoring is the smaller change and keeps the existing stepping behaviour, including its odd drop of 2 per pass, which I am not touching here.

textBox1_Leave clamps the offset so that RX plus the offset stays between 400 and 470, or 480 on some models. RxFreqTextBoxUI2Data, however, validates against the FreqScope band. I will reuse the same band tables, indexed by FreqScope 1 to 9, and keep the old bounds as the fallback when FreqScope is outside that range. These tables must stay identical to the ones in RxFreqTextBoxUI2Data. Convert.ToDouble also throws on a partial entry such as "-", so an unparsable value now counts as 0, the same as an empty box. The RX parse is left as it is, since that box is validated elsewhere.

New channels set ChTOTTime to 180. The display multiplies by 10, giving 1800, which exceeds the control's maximum. The catch then shows 180, and the change handler silently stores 18. Storing 18 directly removes that round trip. Separately, every DrawItem handler allocates a SolidBrush per draw and never disposes it. Wrapping each one in a using block fixes that without changing what is drawn.

Tests should cover several cases. A channel whose ChRxGroupList exceeds the number of group lists should load and show "none". With zero contacts, an out-of-range ChTxContact should become 0. The offset should clamp to the band edges, for example RX 460 in the 400–470 band gives -60 to +10, and "-" should be treated as 0. Stepping past either end should leave actchn unchanged. A new channel should show a 180 s timeout and store 18. Navigation should work when editing a channel type other than 1.